Several small methods in ProgressHeroPacket store a computed value in a local variable and then immediately return that variable. This appears in the armor HP ratio calculation, in GetLevelUP_Cost, and in the accessory-count enchant option. It adds noise without adding meaning. Tidy these spots so each returns its expression directly, with results unchanged.

Three places follow the same pattern. The armor HP ratio method computes 1 + (ai.hp_ratio + ai.stepup*(step-1))*0.01 into hpRatio and returns it. GetLevelUP_Cost stores ProgressFomulaManager.calculatePlayerLevelCost(level+levelupStep, baseCurve_price) in cost and returns it. The accessory branch computes (hasAcc/_db.option_value1)*_db.option_value2/100.0 into per and returns it. None of these locals is used anywhere else, and none serves as a debugging hook. Inlining them into the return statement is purely cosmetic.

I keep every expression exactly as written: operand order, the step-1 offset, and the double literals. That way the floating-point results and the division behaviour stay identical. In the accessory branch, hasAcc is a double, so the division stays floating-point. I also keep the hasAcc local, because it names a lookup rather than a trivial return. No other callers or files need to change. Existing tests, or a quick comparison of outputs for a few levels, steps and accessory counts, should show the same values as before.